In the restricted-department combo box on frm受限部门查询, a user can pick a department with Enter and then type again. The new letters should replace the picked name, and every letter the user types must stay, so "zj" reads "zj". The box should search again from what the user types.

I want a test for this scenario. It focuses cbo部门, types "z", presses Enter to pick the selected row, checks that ValueText is no longer empty, then types "zj" and expects Text to be exactly "zj". A leftover name or a lost first letter both fail it. The typing helper fn键入 lives privately in another test class, so I move it into TestUi as Type and use it from both classes.

The Enter key needs care. Post only queues the message and lets DoEvents take it. That skips PreProcessMessage, so ProcessCmdKey and dialog-key handling never see the key, even though the program's real loop does. So Post should first call PreProcessControlMessage and stop if the message is processed. Otherwise the test would not drive Enter the way the running program does. The combo box's own fix is a separate change.